The ship collision handlers in ShipProfile check the turn phase against a named movement-phase value, while the rest of the game treats `turnPhase` as a plain integer (0 for move, 1 for shoot, 2 for ordnance, 666 for deployment). This probably keeps the file from building, or at least out of step with the others. Ship triggers should react in the movement phase exactly as the UI and ordnance code define it.

Both `OnTriggerEnter` and `OnTriggerStay` run their logic only when it is the movement phase, the current player owns the ship, that ship is the current unit, and the game is offline or this client owns the ship. The first test compares `GameManager.singleton.turnPhase` with `GameManager.phases.movement`. Elsewhere `turnPhase` is compared with integer literals: the UI switch uses 666, 0, 1 and 2, and the ordnance trigger checks `turnPhase != 2`. So this enum-style reference is probably the odd one out. Either it does not resolve or it does not match the integer field. I will replace it with 0, the value the UI shows as the Move phase, in both handlers. I leave the owner, current-unit and network checks as they are.

I could add named constants or an enum to `GameManager` and convert every caller. But the UI and ordnance code have already settled on raw integers. Doing the same here keeps the fix small and consistent, and readability can be handled in one pass later. A test should confirm that a ship's blast, cloud and off-table collisions are handled when `turnPhase` is 0. It should also confirm they are ignored when it is 1, 2 or 666, and when the ship is not the current unit.